Purchase products still carry an event purchase limit count that nothing needs anymore. It sits on every product as dead data and invites misuse. Products should no longer hold or expose this value, and the rest of the project should stop supplying or reading it.

Right now PurchaseProduct takes nEventLimitCount in its constructor and stores it in a public EventLimitCount property with a private setter, next to DiscountRate, TagType and SortNo. Because the event limit no longer lives on the product, this field is stale: any caller that reads it could act on a number that no longer means anything. I could leave the property in place and mark it obsolete, but that would keep callers compiling against a meaningless value. Dropping the property and its assignment makes every remaining reader fail to build, so I can find them all.

The constructor parameter stays, so every place that builds a PurchaseProduct, probably the table or packet parsing code, can keep passing that argument, and any UI or logic that reads EventLimitCount needs a look. I need to keep the argument order intact so the neighbouring int values like TagType and SortNo are not shifted by mistake. A test should build a product and check that DiscountRate, TagType, SortNo and StartTime still map to the right fields.